When a line holding an Ellipse or UpDown obstacle is reset, the obstacle goes away but the dummy object it follows stays in the scene. Each reset leaves one more orphaned dummy behind, and these pile up over a run. Resetting the line should remove that dummy together with the obstacle, so nothing of the old obstacle remains.

For the Ellipse and UpDown types, the code creates a dummy (edTemp or upDownDummy), activates it and hands its child to the obstacle's GameOverObject.dummy. The obstacle then copies that child's position every frame. Reset only destroys obstacleTemp. No Line keeps a reference to the dummy, so Reset has nothing to destroy and the dummy outlives its obstacle. Parenting the dummy under the obstacle so that one Destroy removes both would be wrong, because the obstacle copies the dummy's position and the dummy would then move with it. Having GameOverObject tear the dummy down would also be awkward, since it only holds the dummy's child and not the root.

So I keep a dummyTemp field on Line, next to obstacleTemp, and have Reset destroy it when it is set. I store it on lineArray[Y, 1] for the row. That means resetting that line is what clears the dummy. It holds one dummy, like obstacleTemp, and Unity's null comparison covers a dummy that is already destroyed. The test should reset row[1], advance a frame (Destroy is deferred), and assert that the dummy compares null. Its enemy checks should move ahead of the reset.